In ScoreManager, the private method that refreshes the best score is misspelled "UptadeBestScore". The misspelling makes the code harder to read and search. The method should carry a correctly spelled name, with every call site in the class kept consistent and behaviour unchanged.

ScoreManager calls UptadeBestScore in three places: after loading bestScoreValue from PlayerPrefs "UserMaxScore" at startup, after the single-point increment, and after AddDoublePoint adds two. Each time it follows UpdateScoreCount. Sitting next to the correctly spelled UpdateScoreCount, the typo stands out, and anyone searching for "Update" misses it. I'm renaming the method to UpdateBestScore and updating all three callers. The body, including the scoreValue > bestScoreValue comparison, stays as it is.

Since the method is private, nothing outside the class can call it by name. A string-based invocation such as SendMessage or Invoke would still break silently, though, so I'll do a quick project search for the old spelling. The same cleanup pass fixes similar misspellings elsewhere: mousPos in Line, and userCureetnTotalCoin in ShoppingManager. No new test is needed. It's enough to confirm the project compiles and that the best score still updates when the score exceeds it.